On the purchase entry page for document group 6101, a document-number prefix that has been disabled in the numbering setup can still be picked up as a valid prefix for the signed-in user, so new documents may be numbered under a prefix that was switched off. Also, when a typed prefix is rejected with the "此前缀不存在或者被禁用" alert, the number box keeps its old value. Disabled prefixes should be refused, and a rejected prefix should leave the number field empty.

FirstNumber builds a query joining 系统数据_单据编号 with 系统数据_单据用户. It keeps rows for group '6101', level '2', that are not used up (当前编号 below 结束编号, or no 结束编号) and that the current Session["uid"] is granted. An optional filter on the typed prefix is added. Nothing in it looks at 系统数据_单据编号.禁用, so a disabled prefix passes. The alert text already says "不存在或者被禁用", so the page promises a check it does not make.

I am putting the condition 禁用='N' straight into the WHERE clause. Filtering rows afterwards in C# would be an alternative, but the SQL is the one place that decides which prefixes count as available. The existing "no rows" branch then handles disabled prefixes the same way it handles missing ones, with no new code path. One edge case: rows where 禁用 is NULL or anything other than 'N' will now be excluded. That is probably what we want, but the column's contents are worth checking. In that rejection branch I also clear txtNumber.Text, next to clearing txtPrefix and making txtNumber editable, so a stale number cannot be saved with the wrong prefix. The sibling pages for groups 6301, 6302 and 6303 have the same query and branch and need the same two edits.

A test should show the following. A prefix granted to the user but marked 禁用='Y' is rejected and both fields end up empty. The same prefix with 禁用='N' still gets its number. The case with an empty strPrefix also skips disabled prefixes.